The Feed Pricing Analysis screen shows stale or wrong figures. After a feed is removed with the row's X, the regression figures and the predicted values from the earlier run stay on screen. They were computed for the old list, so they now sit against the wrong rows. The same happens when the screen reloads its feeds after a feed is edited elsewhere. Notes that contain an apostrophe are also saved with doubled quotes, so "O'Neil's corn" is stored as "O''Neil''s corn". Analysis results should only appear for the feed list they were computed from, notes should be stored exactly as typed, and tests should cover both.

The screen keeps its regression result in FeedPricing, and that result is indexed by position in CurrentFeeds. HandleRemoveFeed removes an entry from CurrentFeeds and from the selected-feeds array, then calls ReDrawForm, but it leaves FeedPricing as it was. The redraw therefore fills the predicted-value column and the fit boxes from a result that has one more row than the grid, and every row after the removed one is shifted by one. The load routine fills Feeds from FillFeeds and rebuilds CurrentFeeds, and it also keeps the old FeedPricing. A reload triggered through RefreshWht = RefreshWhat.ReLoad on Enter shows the same kind of stale figures.

I could try to remap the old result onto the new positions, or rerun the fit automatically. Remapping is not valid, because a fit over five feeds says nothing correct about the four that remain. Rerunning the fit would hide an analysis the user did not ask for. Setting FeedPricing to Nothing wherever the list changes is the smallest honest fix: the screen goes back to its empty state and the user presses Analyze again. The removal path and the load path both need that reset.

The notes problem is a double escape. txtNotes_Leave sends txtNotes.Text.Replace("'", "''") to DBEditFeed, and DBEditFeed already doubles quotes itself, so each apostrophe reaches the database as two. I will pass the text through unchanged and keep the escaping inside DBEditFeed. Other callers probably depend on DBEditFeed doing it, so the caller is the place to fix. The in-memory CurrentFeed.Notes already holds the text as typed, so that part does not change.

For the tests I need a screen opened the way Tools › Feed Pricing Analysis opens it. The helper creates FormMain, sets the saved feed types to Energy and the nutrients to CP, and adds five Energy feeds with DM 88 and CP rising by one. Prices rise by 20 and carry an extra 7 on odd rows, probably so the fit is not exact. It then shows frmFeedPricing. The handlers I need to drive are private, so a small RunPrivate calls them by reflection, just as the events would. The screens write to My.Settings, so the tests snapshot every settings property first. Afterwards they dispose FormMain and write back only the values that changed, then save. That keeps one test's selections from leaking into the next run. These helpers go in a shared module so other screen tests can use them.

The first test must pin down the following. Analyze shows 5 observations. Removing row 1 leaves 4 rows, an empty R² box and no predicted values in any row. The predicted column is found by its "PredictedValue" tag rather than a fixed index. After analyzing the four and then reloading on Enter, there are 5 rows again, because the removal never touched the database. The observations box is then empty and there are no predicted values. That second half guards the reset in the load path separately from the one in the removal path.

The second test sets the notes to "O'Neil's corn" and marks the box Modified, since the handler probably saves only modified text. It then runs txtNotes_Leave and reads the feeds back through FillFeeds. Checking the stored value, and not the in-memory feed, is what catches the doubling.